The main game's test suite does not exercise the intro or the hint icon. A new game should show the logo forming and breaking before the player can act, and the tests should confirm that the intro only counts as complete after it has run. The hint icon is also untested. Clicking it should fire a marker shot onto the screen's next hinted tile, then cool down so no second hint comes at once. Using the hinted piece should remove the marker. Without tests for these, regressions in onboarding and in the hint flow would go unnoticed.

Game start now runs an intro: when IsIntroComplete is false, the GameController turns on intro music and sets BlockCursor, so the player watches the logo form. HintSystem also stops being a stub. It loads per-screen queues from Levels.Hints and hands them out in order. My existing first test starts a new game and clicks tiles right away. With the cursor blocked, those clicks would probably be swallowed. So I assert that the intro is not complete at first, wait 88 frames, and then assert that it is. That also pins down roughly how long the intro runs before the tutorial clicks.

The beats test only cares about the receiver at (56,227), not about watching an intro. Going through Start and ChooseSlot(0) would now put it behind the intro wait. Play.Continue(3, 16, 1) drops it straight into that screen and avoids the delay. I think the helper's arguments are a screen and a slot, but I still need to check that against the Play helper. On a continued game, LevelBuilt calls ShowLettersAtOnce, so the letters stand at once and nothing blocks the cursor.

For the hint test I continue onto screen (7,15) and confirm that CanHint is true. I find the icon by projecting its Root position through Camera.main, since MainScene now places the HUD icons along the top right, and I click there. The screen's first hint should be the mirror at (104,217). The shot controller sits on that tile at z -4.5, with y negated as world positions are. IsNewHint(7,15) should still be true because a second hint is queued, while CanHint goes false during the cool-down. Clicking the hinted tile and waiting a frame should clear the shot controller. As in the other tests, I finish by asserting that Engine.Exceptions is empty.